The tests and the UpdateHost "palette" command each work out the set of update actions on their own, using the same reflection query over the actions assembly. If the rule for what counts as an action changes, the two copies can drift apart. The tests would then check a different set of actions from the one the host really lists. There should be one shared definition of the action set, used by both.

Right now the test class has a private static ActionTypes property. It scans the assembly that holds OpenSqlConnection for every type assignable to UpdateAction. The host's "palette" case runs the same query inline in its foreach. The tests already lean on Host for CreateFromAttribute and AttachBuilder, so the natural home for the query is a public static property on Host. I'll return it as IEnumerable<Type>, since the palette loop only needs to enumerate. The two tests, PaletteHasAnItemForEachOfTheTenActions and EachBuilderReportsAnErrorForEachEmptySetting, then call Host.ActionTypes and the private copy goes away. Both tests only need Select and ToDictionary, so losing the array type costs nothing.

One edge case: the property re-runs GetTypes on every access, which is fine for a couple of calls. The filter itself stays exactly as it is, so whether UpdateAction or any abstract type in that assembly passes IsAssignableFrom is unchanged. I should probably still check that, because the test's count of 10 distinct display names depends on it. The existing tests already pin down the behaviour that matters: the shared set yields ten distinct palette items, and each action's builder reports an error for each empty setting.